The cusp-transit search has no way to advance through time until a body reaches its next sub boundary. It needs to continue from the point already reached, report whether the crossing was found within the range, and say whether the body is retrograde. This should behave the same as the plain transit search so the two report matching results.

In the cusp-transit class, GetNextSubIndex already gives the next boundary position above a longitude. Nothing yet moves time forward until a body hits that position. The plain transit class is getting a step with the same contract, built on pChart.FindCrossing with IsInside. I will mirror it here so both searches behave the same. This class passes dates as ValueType and outputs through byte* and bool* pointers, so the new method is unsafe. It unboxes the dates and copies the flag and retro state into locals, which it passes by ref. After the call it writes them back.

The start point is the later of the start date and r_dmtDate. r_dmtDate may be null on the first call, so I check for null before unboxing. Tests should pin down three cases: flag 2 with the crossing time inside the range, flag 0 once past the end, and flag 1 with the time reached otherwise. They should also check that the retro state passes through, and that a null r_dmtDate starts the search at the start date.